When the signed-in Facebook user has no profile picture, the picture request fails and the login flow stops there, because nothing further happens after the user is fetched. An owner without a picture should still be handled normally, just with an empty photo URL.

Right now, once GetMyUser returns, I start a GetPictureWithType call for "me". Everything downstream lives inside its OnGetPictureUrl callback, which builds and fires the next call with this user and the URL. If the picture lookup fails, only that success callback is wired, so the chain probably just ends and the user never gets past that point. The fix is to treat a failure as "no photo" and run the same continuation with string.Empty, so the success path stays the single place that builds the follow-up call.

To let the failure handler call OnGetPictureUrl, I need a reference to the request object. So I pull the initializer out into a local `picture`, set picture.OnFailed afterwards to invoke picture.OnGetPictureUrl(string.Empty), and then pass it to AsyncGraphCall. I am assuming OnFailed is a settable member that the base call invokes on error; that still needs a quick look. Since every error now looks like a missing picture, a real network failure also ends up with an empty photo. A test should check that a failing picture request still reaches the downstream call with an empty URL.